Two widgets misbehave after their first use. A tutorial that has been dismissed and is shown again should start over at its "Welcome" message, not carry on from where it left off. The frustum widget's collider mesh should be a closed solid with no holes or stray faces, so collisions are reliable. Both need regression tests.

The tutorial test already dismisses the tutorial and checks that both the widget and its window are inactive and that Time.timeScale is back to 1. It never reopens it. I will call t.Show() afterwards and assert that t.message.text starts with "Welcome". That check catches a second showing that probably keeps the last page or an empty message. The fix in the tutorial code itself still needs a look, most likely a reset of its page state inside Show.

For the frustum, the test only checks that the collider's sharedMesh has 8 vertices and that its z bounds run from 0 to 3. A mesh with missing or duplicated triangles passes that. A triangle count would not be enough either. The check I want is watertightness: walk each triangle's three edges, wrapping the third back to the first, store each edge as an unordered pair (min, max), and require every edge to appear exactly twice. Having only 8 vertices means corners must be shared, so the indices really do meet. A directed-edge check would also pin down winding, but I will keep to closure for now. The test file probably needs System and System.Collections.Generic imported for Math, Dictionary and GetValueOrDefault.